Two model objects deserialized from identical JSON should compare equal and hash the same, including any unknown fields the server sends. Today the unknown-field data compares by reference, so value comparisons, dictionary lookups and test assertions on these models fail when they should succeed.

Equals checks the base class and the McastRoutes list, then compares AdditionalProperties with AdditionalProperties.Equals. The existing comment states that each list element's unknown fields compare by reference. So two separately deserialized objects carrying the same extra JSON properties are never equal, and GetHashCode, which uses AdditionalProperties.GetHashCode, hashes by identity as well. Because the list elements use the same pattern, the McastRoutes comparison is probably affected too.

I compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer. That keeps Equals and GetHashCode consistent under structural equality. I am not writing a dictionary comparison by hand, because nested JSON values would still compare by reference. I keep the existing reference-equality and null guards on AdditionalProperties. DeepEquals probably also handles a null _jsonExtensionData on either side, but that needs a check.

The same edit goes into every model class that follows this pattern. I also rewrite the comment, since the note about reference comparison will no longer be true.

Tests should check three things. Two objects parsed from the same JSON with extra fields are equal and have equal hashes. Differing extra values make them unequal. Lists of routes with matching extra fields compare equal.